In the twelve-dice Yatky form, the rank labels do not follow the scores. When a player's score changes, the rankings shown beside the players stay stale until something else recomputes them. Also, at the start of a round the sixth keep checkbox stays enabled while the other five are locked. Rankings should update whenever any score changes, and all six keep boxes should start locked.

The form already has a Rank routine that fills lblRank1 through lblRank6 from the six players' scores. Nothing ties it to the score labels, though, so a change to lblScore1..lblScore6 leaves the ranks out of date. The simplest reliable fix is to handle TextChanged on each of the six score labels and call Rank() from there. I prefer this to hunting down every place that writes a score and adding a Rank() call after it. The event covers all writers, including the reset to a fresh game. Rank may run several times during a reset, once per label, and the intermediate results are discarded, which is harmless. I should check that Rank only reads labels and does not write any score label, or it could call itself again and again.

Separately, the round-start routine disables chkKeep1 to chkKeep5 but forgets chkKeep6, and this twelve-dice form has six pairs. I'll add chkKeep6 there to match. A test should check that after a score label's text changes, the rank labels reflect the new order. It should also check that all six keep boxes are disabled at round start.